The workstation-only combo fill checks the enumeration mode against its own constant names. Other modules use different names for the same setting, so branch choice may not match the saved mode. Every module should test one shared set of mode values so the saved setting drives the same path everywhere.

Today this routine picks a path from `ADConnectionManager.EnumerationMode`. When the mode equals `eADBinding`, it calls `GetComputersInDomainComboOnlyWorkStations`. When it equals `eServerBinding`, it takes the binding-check branch. Sibling routines compare the same property against different identifiers, such as `zADEnumerationMode`, `EnumerationModes`, `EnumerationType` and `EnumMode`. It is unclear how these line up with what the settings loader assigns. That loader sets the property from `intEnumMode`: 0 maps to one value and anything else maps to the other. A mismatch there sends this combo down the wrong branch.

I'll compare against the same `mGlob.ADEnumerationMode` members the loader uses. `NTFS_DOMAIN_ENUMERATION` goes to the direct workstation fill and `ADModeEnumeration` to the binding-check branch, matching most of the sibling routines. Renaming locally would not fix the drift. The comment above still talks about AD and server binding and needs rewording. With only two assigned values, the "any other mode" fall-through is probably never reached. A test should set `intEnumMode` to 0 and to a nonzero value and check which branch fills `cboReference`.